When a copied component that contains sub-components is renamed with a new suffix, the result is wrong. Sub-components of the same type collide because they are all given the same temporary name. The final rename then looks them up under paths that no longer exist, because they have already been moved to temporary names. The final names are also built from the copied name instead of the original pre-copy name. After the operation, the top element and every sub-component should carry the original element name plus the new suffix, with no collisions or failed lookups.

The routine works in two passes. The first pass records every sub-component in `renameCompList` keyed by ID with its path, then renames it to `GetDummyName(type)`, and then does the same for the top element. The second pass walks `renameCompList` and renames each entry to its element name plus `newSuffix`. Three things go wrong. Two sub-components of the same type get an identical temporary name. The second pass builds its `EntityKey` from `name.Value`, the path the component had before the temporary rename, so the key no longer matches where the entity now lives. The new name comes from the copied path rather than from `GetBeforeCopyPathFromCopiedPath`, so any copy marker stays in the final name.

I keep the two-pass approach rather than renaming straight to final names, because the temporary step presumably exists to avoid clashes between old and new names partway through. To make sub-component temporary names unique, I prefix them with `compID`. I compute the top element's temporary path once, by combining its parent path with its dummy name. In the second pass, the key for the top element is that path. For each sub-component, the key is that path combined with `compID` plus the type's dummy name. The final name is taken from the pre-copy element name with the suffix added. The top element's temporary name stays unprefixed, since it is unique among its siblings.

One assumption needs checking. I rebuild each sub-component's current path as a direct child of the top temporary path. If `subCompPath` can be nested more than one level, that reconstruction would be wrong, so I need to confirm how sub-components are listed. A test should copy an element with at least two sub-components of the same type and check that every final name equals the pre-copy name plus the suffix. It should also check that the top element is renamed correctly and that no rename targets a missing key.